The organization management screen misbehaves in several ways. A department can be dragged onto one of its own sub-departments. The seven-level limit is not enforced correctly when the moved branch has deeper children. Moving into a parent whose children have codes above 255 fails. Selecting an organization that lives under a second root, or is missing from the department tree, throws an error. After a failed load or action, the controls stay disabled, and the tree's node status is not refreshed after loading. All of these should work reliably so that administrators can maintain the hierarchy without errors or corrupted codes.

The drag-drop handler rejects a drop only in three cases: when the target code equals the dragged node's name, when the dragged node has no parent, or when the target code equals the dragged node's parent's name. Nothing stops a user from dropping a branch onto one of its own descendants. That would try to reparent a subtree under itself and rewrite codes into a loop. Codes are built from fixed three-digit segments, so a target is a descendant of the source exactly when its code starts with the source's name. I add `!newAnalysisOrganizationCode.StartsWith(sourceNode.Name)` to the guard. The source-equals-target case is already covered, so this only adds the descendant case.

The seven-level check computes the depth the moved subtree will reach with `orgList.Rows[0]["AnalysisOrganizationCode"]`. `orgList` is the set of rows matching `LIKE 'source%'`, and its first row is probably the source itself, which is the shortest code in the branch. The check therefore measures only the branch's top, and a branch with deep children can exceed 21 characters undetected. The correct input is the longest code anywhere in the subtree. I loop over `orgList.Rows` and take the maximum length, then keep the same formula: new code length, plus deepest length, minus source length, plus 3, compared with 21. Sorting the filtered view would also work, but taking the maximum directly does not depend on row order.

The sibling code is computed by parsing the last child's final three digits with `Convert.ToByte`. The existing comment admits that this throws above 255, even though three digits allow up to 999. Switching to `Convert.ToInt32` removes that artificial ceiling. One edge still needs a separate look: a last suffix of 999 would format as four digits through `ToString("000")`, breaking the fixed-width scheme.

In the selection handler for `tvwOrganization`, the matching department node is searched only under `tvwOrg.Nodes[0]`. If the organization sits under another root, or is not in that tree at all, `FindNode` returns null and the next access to `treeNode.Tag` throws. I search every root and stop at the first hit. When there is no hit, I reset the previously highlighted node's background to the window colour, clear `_treeNodeOrg`, and return. Otherwise a stale highlight would keep pointing at an unrelated department, and the "reset only when a different department is selected" logic would compare against it later.

Two catch blocks leave the form stuck. One reports through `ExceptionManager.HandleEventException`, and the loading one rethrows. The work before them presumably disables controls, so an exception leaves the user with a frozen screen. I call `EnableControls(true)` in both before reporting or rethrowing. After `InitTreeViewOrg` builds the tree, I also call the existing `SetTreeNodesStatus` over `tvwOrganization.Nodes`. That probably applies the per-node state that a fresh load otherwise lacks. I should confirm what it sets and that calling it after the build is safe.

Tests should cover several cases. Dropping a node onto its child or grandchild must be refused silently. A branch whose deepest descendant would land past seven levels must get the warning, even when the branch's top would fit. A target whose last child ends in a suffix above 255 must produce the next code instead of an error. Selecting an organization under a second root must highlight the right node, and one with no department match must clear the old highlight without throwing. Finally, after a forced exception during load or drop, the controls must be enabled again.